The helper in FirewallManager that prepares the firewall rule input is called ExtractDomainNames, and its local variable is dnsAddress. In fact it resolves each domain to an IP and returns a comma-joined list of addresses. Readers of the blacklist/whitelist path reasonably assume domain names are passed to UtilityClass.BlacklistDomains and WhitelistDomains, when those calls receive IPs. The names should say what the value really is, with behaviour unchanged.

In the calling method, the result of ExtractDomainNames is stored in a variable named domains, checked with IsNullOrWhiteSpace, and passed to UtilityClass.BlacklistDomains when IsBlacklist is 0 or to WhitelistDomains when it is 1. The blacklist path also calls AddDomainNametoHosts with the raw model.DomainNames. Inside the helper, each entry goes through GetDomain and then GetIP. Blank results are filtered out, the rest are joined with commas into dnsAddress, and exceptions are caught. So the string is an IP list, and the comment next to BlacklistDomains already talks about remote IP addresses. Three names tell the wrong story: the method, the caller's variable and the local.

I am renaming only. ExtractDomainNames becomes GetDomainIPs, and both domains and dnsAddress become ipAddresses. I am not changing the return type to a list, because the two UtilityClass methods take this comma-joined string and their signatures should stay as they are. The method is private static, so any other callers can only be in this class. I still need to check for them before renaming, and the build will catch any I miss. The unused isBlacklist parameter stays as it is. Nothing observable changes: the empty-string default, the filtering of blanks and the exception handling all stay the same. A test can check that a resolvable domain produces an IP string that reaches the firewall call, and that an unresolvable list leads to no firewall call.